The paged pick-list in BaseLocation takes its page size from a constant whose name and doc comment describe how many turns must pass before an NPC can approach the player. That has nothing to do with how many rows a list shows per page. Anyone reading or tuning either behaviour is misled, and a later change to NPC approach timing could silently resize every paged list. The list paging should own a clearly named page size, with no change in behaviour: still 10 rows per page.

Today the pick-list loop uses MinTurnsBetweenApproaches, a private const set to 10, for everything to do with paging. It uses it to compute the ceiling-division total page count and to Skip/Take the current page's rows. It also uses it for the continuing row numbers and for the first and last row numbers in the "team.recruit_page_footer" line. The comments around that code already speak of "page size", and the constant's doc comment talks about NPC approaches. So the value is being borrowed, not shared on purpose.

I rename the constant to PickListPageSize and give it a doc comment that says it is the rows per page of PickFromList. The value stays at 10. I could have added a separate page-size constant and left the old one alone. But the paging code is probably its only user, so keeping a misnamed, dead constant would just invite the same confusion again. That still needs a quick check across the partial class. The comment explaining the ceiling division gets the new name too. Every use in the loop has to switch together, or the page count, slicing, numbering and footer would disagree.

Behaviour should be identical. A test should pin the arithmetic. With 23 rows there are 3 pages. The second page starts at row number 11. An empty list still yields one page, and the page index is clamped to the last page after the list shrinks. Alongside this, I'm tidying local names in InnLocation and elsewhere: guardCount, goldStolen, restLabel, deadNpc, factionText, relationExtra. These are pure renames with no logic change.